The shared field builder, UniversalControl.MakeField, is changing its per-page option from a save checkbox to a check button. This form's courier field pages must keep showing that control under the same conditions as now, or the form stops compiling.

This form calls UniversalControl.MakeField in two places, both with the named argument saveCheckBox. The first call always passes true. The second passes the local exists, the same flag that decides whether but_Click or but_Click3 handles the page. MakeField is being reworked so the option is now called withCheckButton. Any call that still uses saveCheckBox will not compile, so both calls need the new name.

I keep the values exactly as they are: true for the first page and exists for the second. Pages without an existing shipment should still go without the control and use but_Click3. I stay with named arguments rather than switching to positional ones. MakeField has several optional parameters, such as evLog, so positional calls would be fragile and harder to read. Every other caller of MakeField in the project probably needs the same rename, and I still need to check them. A test should confirm that the control appears on the first page and on the second page only when exists is true.